Two file-loading routines in PX.Daten spell out the stream reader type in full, with a global:: prefix. Nearby types such as Dictionary and PropertyInfo are written by their short names. This makes the code noisy and inconsistent. The reader should use the plain short type name, with no change in behaviour.

Both routines follow the same pattern. They split out _MKL, reset _FilterProperties, set _db from _CurrentDb, and open _FileName with a StreamReader. They then read line by line while EndOfStream is false. Only the way the reader type is named differs from the rest of the file. It is written as global::System.IO.StreamReader, while Dictionary and PropertyInfo use short names. That prefix adds nothing unless something else named StreamReader, or a nested System namespace, would otherwise shadow the BCL type. So I want plain StreamReader in both places.

Before I shorten the name, I need to confirm that the file imports System.IO. I also need to check that nothing under PX.Daten declares its own StreamReader or System, because either would change what the short name resolves to. If there is such a clash, keeping the qualified form is the better choice. Otherwise the edit is purely cosmetic. Compiling the project is the main check. Any existing test that loads a file through these routines should still read the same lines and build the same filter data.